The touch handling in Observer is hard to read because its locals have numbered or one-letter names: num through num7, touch, touch2 and touch3, a and y. To see that one value is a pinch delta and another a camera distance, you have to trace the arithmetic. The same problem appears elsewhere, for example a flag in Settings and a component variable in ArmorModel. I want these locals given names that say what they hold, so pinch zoom, reticle drag, camera orbit and turret rotation can be checked against their comments. Behaviour must stay exactly the same.

The update method branches on the touch count. With two touches it reads both positions and their distance. It rebuilds the previous-frame distance by subtracting each deltaPosition, takes the difference, and scales it by zoomSpeed and Time.deltaTime. It adds the result to the camera's distance from the origin, clamps to minDis and maxDis, and places the camera back along its own forward axis. With one touch it does one of three things: drags the reticle holder by the offset from lastPos, rotates the turret, or orbits the camera with a yaw about Vector3.up and then a pitch about the negated right axis. RotateTurret folds the turret's euler y into the range -180 to 180 and limits the requested angle against rotLimit.left and rotLimit.right.

None of this is wrong. The problem is that the names carry no meaning. The comments already describe spreading fingers as zooming in, drag as offset-based, and pitch as taken after yaw. But the reader has to map num3 to "pinch" and num7 to "pitch" by hand, and that is where misreadings creep in. So the fix is a rename. I will not restructure the code. Pulling the pinch or orbit logic into helpers would be tempting, but it would change more than the problem calls for and make it harder to confirm that nothing moved. I will keep every expression, including the sign and argument order, and only swap identifiers.

The names I plan to use are touch0 and touch1, position0 and position1, distance, prevDistance, pinch, camDistance, zoom and newDistance in the pinch branch. The single-touch path gets touch and delta. The orbit gets yaw and pitch, and RotateTurret gets yaw for the folded turret angle. The comments stay as they are, since they already describe the behaviour in these terms.

Scoping needs care. C# does not let a nested block declare a local with the same name as one in an enclosing block. The single-finger touch is declared in the outer method body after the two-finger block. So I can only rename touch3 to plain touch if the two-finger locals no longer use that name, which is one reason they become touch0 and touch1. The yaw in the orbit branch lives in a different method from the yaw in RotateTurret, so they do not clash. I still need to check that none of the new names collide with fields on Observer, because that would silently change which value is read. The compiler will catch duplicate locals but not a local shadowing a field.

The same treatment applies to other files. In ArmorModel, s becomes moduleData. In Settings, flag becomes found, since it reports whether one key was read, and num becomes dpi in the crosshair size calculation. Those changes are equally mechanical and must not alter the reset of the flag before each colour read, or the fallback when Screen.dpi is 0.

Since the intent is no behaviour change, tests should pin the existing behaviour. Spreading two fingers should bring the camera closer, and the result should stay within minDis and maxDis. A reticle drag should move the holder by the finger's movement, not snap it to the finger. The camera orbit should apply yaw before pitch. RotateTurret should limit the turret at rotLimit.left and rotLimit.right, including when eulerAngles.y is above 180. These should pass unchanged before and after the rename.